Both ActiveX controls expose BackgroundColor and ForegroundColor to VB6 hosts as OLE colours. A VB6 form commonly passes system colours such as &H8000000F (button face) or &H80000005 (window background). These must come back out as the same system values. If they turn into fixed RGB values, the controls stop following the user's theme, and the host loses the colour it set. Every system colour index that VB6 can pass should round-trip exactly, in both directions, while plain RGB colours keep working as they do now.

Right now, GetOleColorFromColor and GetColorFromOleColor just hand off to ColorTranslator.ToOle and FromOle. That leaves the treatment of system colours to whatever the framework's translator does. I'm not confident it covers every index VB6 uses, especially the newer ones such as HotTrack, the gradient captions, MenuHighlight and MenuBar. It may also return a colour that no longer reports IsSystemColor, and then the value read back from the property differs from the one the host wrote. I'd rather own the mapping in this module.

My plan is a single table of KnownColor values ordered by Windows index, starting with ScrollBar at 0 and ending with MenuBar. Both directions read from it, so they cannot drift apart. Index 25 has no colour, so its slot holds a zero placeholder. That creates a hazard: ToKnownColor() returns 0 for any colour that isn't a known one, and a bare Array.IndexOf would then match slot 25. For that reason the outbound path only uses the table when inColor.IsSystemColor is true and the lookup finds something. System colours that aren't in the table, such as the Button* ones, and all ordinary colours still go through ColorTranslator.ToOle.

On the way in, I test the high byte against &H80 and take the low byte as the index, bounded by the table length. Everything else still goes to ColorTranslator.FromOle, so ordinary &H00BBGGRR values behave as before. The host tests should check that plain RGB values like &HFF still map to red on both controls. They should also check that a system value such as &H8000000F yields the matching system colour and reads back as the same integer.